The font weight values 400, 500, 700 and 900 are written out in two separate places. One is where the print config is built from the weight combo box. The other is where saved settings are loaded back into that combo. If the list ever changes in one place and not the other, saved weights no longer select the right item. Both should come from a single definition, with unchanged behaviour.

Right now the method that builds the config starts with a FontWeight of 700 already set. It then builds a local array of 400, 500, 700 and 900. If cmbFontWeight.SelectedIndex is within that array's bounds, it uses that entry. Separately, the settings loader reads "font_weight", converts it with Convert.ToInt32, and calls Array.IndexOf on a fresh inline copy of the same four numbers to pick the combo index. The two literals only match by convention. A comment in the config builder warns that the order must follow the combo items, but nothing ties the loader's copy to it.

I'll move the array to a single static readonly int array on the form, next to the other class-level fields. The ordering comment moves there too, since that is where someone would edit the list. Both sites then reference that field. I considered deriving the weights from the combo item text instead, but that couples the logic to display strings. A shared field is the smallest change. The edge cases keep their behaviour. A negative or out-of-range SelectedIndex still leaves 700 in place. A stored weight not in the list gives IndexOf -1, so the combo is left alone while config.FontWeight still keeps the loaded value. A test should check that every weight round-trips: select an index, build the config, then load that weight and get the same index back.